The event planner uses the wrong enum members. When an event is set on a planner item, the item gets a status that does not fit a planned event. When searching for an event to plan on a Sunday, the filter asks for junior events under a member name that does not match how junior Valsanos are identified elsewhere. Planned items should be marked as planned, and Sunday searches should offer junior Valsano events.

Right now, when a run is chosen for an existing planner slot, EventPlannerViewModel calls _eventPlannerManager.CreateItem with the selected event number, _lastSelectedDate, and the existing Notes and Tags, and passes PlannerItemStatus.Valsanoning. Choosing an event only plans it, so the status should be PlannerItemStatus.Planned. The search navigation picks EventType.Junior when _lastSelectedDate falls on a Sunday and EventType.Valsano otherwise. Elsewhere in the codebase the junior type is being named EventType.JuniorValsano: in the type selector, the comparison item, the activity filters and the challenge views. The planner needs to use that same member so Sunday searches match junior events.

I'll keep the Sunday/Valsano branching and the CountriesFilter logic as they are. I'll only correct the member names; I won't restructure anything. Notes and tags still carry over as before. Tests should check that replacing an item produces a Planned status and keeps its notes and tags. They should also check that a Sunday date sends EventTypeFilter JuniorValsano and any other day sends Valsano. Any other place that still uses PlannerItemStatus.Valsanoning probably needs a look.